When a lap is replayed, the saved time for that lap is overwritten only if the new run is slower. A faster run is thrown away, so the save file keeps the worst time instead of the best. The saved lap time should only ever improve.

In GameLogic, when SaveGame.data exists, the lap time is stored by lap index. If completedLaps has no entry at currentLap yet, moveTime is appended. Otherwise the existing entry is replaced only when completedLaps[currentLap] < moveTime, that is, when the new time is larger. The comment above the block says the same thing ("replaced only by a larger moveTime"), so the code and the comment agree, but both describe the opposite of a best-time record. The fix is to flip the comparison to > so that only a strictly smaller moveTime replaces the entry, and to change the comment to match. Ties keep the old value, which is fine.

A test should cover both directions for a single saved lap. A saved 90 with a quick run should be replaced by the new, smaller time. A saved 20 with a slower run should leave 20 in the save file.